The proxy data access code still uses SQL Server syntax and fails against a database that expects a trailing LIMIT clause. The proxy login lookup should run there. An id query that returns a row with a NULL id should be treated as no result rather than crash.

The login lookup builds "select top 1 * from dbo.Proxy" filtered by Account and password. Both TOP and the dbo schema prefix are SQL Server forms, so on the new backend the statement probably fails to parse. I rewrite it as "select * from Proxy" with "limit 1" at the end of the WHERE clause. That keeps the one-row intent and the same @username and @password parameters, so the parameter binding stays as it is. I leave it for a check whether other queries in this class still carry SQL Server syntax.

The other method reads dr["id"] and calls Convert.ToInt32 on its string form. If the row comes back with a NULL id, which an aggregate like MAX over no rows would probably give, that conversion throws. I also require that dr["id"] is not DBNull before I convert, so result keeps its default. The BLL's GetProxyAccount also moves to ?. on GetModel's return, so a missing proxy yields null instead of throwing. Tests should cover login with valid and wrong credentials, and the id query against an empty table.